The download callbacks in the RMSDownlaod class, OnResponse, OnRead and the inline read callback, are cluttered with awkward constructs. Locals are initialised with a casted null through var, and null checks carry needless parentheses. Tidy these so the async download code is easier to read and review, with no change in behaviour.

The two callbacks, OnResponse and OnRead, each declare requestState with the form var requestState = (RMSWebLoad.RequestState)null. That exists only to give var a type to infer, and it reads oddly. Declaring the type explicitly and assigning plain null says the same thing more directly. The variable is declared before the try so it stays reachable after the try body, and that placement has to stay. The same cleanup applies to the saveFileStream null checks, which wrap requestState.saveFileStream in extra parentheses. That happens in OnRead and again in the lambda passed to the read call further down. I drop the parentheses in both places.

All of this is syntax only. The compiled meaning is identical: the local is still null until it is assigned from AsyncState, and the lazy FileStream creation with FileMode.Create still happens on the first read with a positive byte count. Nothing outside these callbacks needs touching. Existing download tests, if there are any, should pass unchanged. A check that a download still writes the full file is enough to confirm nothing shifted.